The notification window leaks event subscriptions. When the current job changes, the old job keeps calling the window's completed and reset handlers. Unloaded windows, external ones included, stay subscribed to the job list change event. The stale handlers act on jobs and windows that no longer apply, and they keep objects alive. Each window should react only to its current job and only while it is loaded.

Right now JobManager_CurrentJobUpdated replaces _job and hooks CloseNotificationWindow and ShowedJob_JobReseted onto the new job. It never detaches them from the previous one, so an old job that completes or resets can still close or change this window. I detach both handlers from the outgoing _job before reassigning. That assumes _job is never null when this event fires, and that is worth a check. Clearing handlers when the job finishes would not help, because a replaced job may still be running.

In NotificationWindowElement_Unloaded, only the mouse-over handler is removed before the IsExternal check. Loaded subscribes every window to JobManager.JobsListChanged, external ones too. So the unsubscribe has to come before that branch rather than inside it. Tests should check that a replaced job no longer triggers the handlers, and that an unloaded external window ignores job list changes.